When recorder multi-messages are merged into one whole message, the length field in bytes 4–5 of the header comes out wrong. It counts the 6-byte header along with the payload, while the protocol's length field counts only the payload. A combined "abcde" message should report a length of 5. Fix the length and add test coverage for the header.

In the recorder branch that assembles the whole message, the code copies each inline payload into Messages at offset j. It then advances j by iMessLen and writes j into Messages[4] and Messages[5] as the big-endian length. But j is the write position in the buffer, and the first payload is probably placed after the 6-byte header, so j includes those 6 header bytes. The header bytes in the test inputs, 0 0x0F 0 0 0 2 for "ab" and 0 0x0F 0 0 0 3 for "cde", show that the field means payload length only. So I subtract 6 from j before splitting it into high and low bytes, and I update the comment to say so. I am not changing how j advances or where the data is copied, because the payload itself is already correct.

The existing test in MessageTests only checks the text from byte 6 onward, which is why this slipped through. I will add an assertion that the first six bytes equal 0, 0x0F, 0, 0, 0, 5. That pins both the length and the preserved header prefix, and the trailing 0xFF must not be counted in the length.